Every call to SoundManager's PlayBGM and StopBGM has to pass all of its arguments, including the fade times and the loop flag, even in the common case. Callers should be able to pass just the clip name, or call StopBGM with nothing, and still get sensible behaviour.

Right now PlayBGM needs clipName, fadeOutTime, fadeInTime and isLoop on every call, and StopBGM needs _fadeTime. Most call sites probably repeat the same values, which adds noise and makes it easy to pass inconsistent fades. C# optional parameters fix this with the least disruption. I give fadeOutTime and fadeInTime a default of 1.0f, isLoop a default of false, and _fadeTime a default of 0f, so stopping with no argument is immediate. I prefer this to adding overloads because existing calls with all arguments still compile and behave the same, and there is only one body to maintain.

One thing to note: defaults are compiled into the calling code. Callers in other assemblies would need a rebuild if these values change later. The other files in this change probably simplify their call sites to use the shorter forms, and that needs a check. A test should confirm that PlayBGM(name) acts like PlayBGM(name, 1.0f, 1.0f, false), and that StopBGM() acts like StopBGM(0f).